When the add-in is opened on a document with no assembly behind it, initialization fails. Reading the assembly path throws, because there is no assembly document. The add-in should still start in that case, and its base path for key lookups should fall back to the opened document's own folder.

Two spots assume `_asmDoc` is set. In the first init path, `MasterBasePath` is taken from `this.AsmPath`, and `KeyContext` then uses it for key lookups. In the second path, the code touches `AsmPath` and `AsmFile` only to fill their cached values, and the existing comment already notes that reading `_asmDoc.FullName` throws when the assembly is null. `_seApp` is already taken from either `asm` or `occ`, so that part copes with a missing assembly. It is the path caching that breaks.

I'll guard both sites on `_asmDoc != null`. In the first, I fall back to `Path.GetDirectoryName` of `doc.FullName`, run through `StripNonPrintableCharacters`, so lookups still get a sensible folder. In the second, I skip the caching and leave the values empty. I still need to check whether other readers of `AsmPath` and `AsmFile`, probably in `InitEnvironment`, can cope with empty values. A test should open a non-assembly document and check that `MasterBasePath` equals that document's folder and that no exception dialog appears.